DeviceService is harder to read than it needs to be. The logger factory field has a cryptic two-letter name, and the scan event handlers in the discovery method are named `ss` and `sr`, so a reader has to work out what each one is for. The discovery call also sits inside a try block whose catch only rethrows the exception. That adds noise and suggests the error handling does something when it doesn't. I'd like the names to say what they hold, and the try block to contain only what actually matters, with no change in behaviour.

At present DeviceService stores the injected logger factory in `_lf`. The constructor assigns it, and the code that builds the BRS485Converter passes it on as LoggerFactory. In the discovery method, two lambdas forward converter events to ScanEvent. `ss` handles StartScanArgs and `sr` handles ScanResaultArgs. They are attached only when ScanEvent is non-null. The Task.Run wrapping `_converter?.Discovery(...)` is inside a try with `catch (Exception) { throw; }` and a finally that detaches both handlers.

My plan is to rename `_lf` to `_loggerFactory` to match the constructor parameter, and to rename the lambdas to `onStart` and `onResult`. All of these are private or local names. The renames have to be applied at every use: the field in the constructor and in the converter initializer, and the lambdas in the subscribe and unsubscribe statements. I'll still check the rest of the class for any other `_lf` reference before compiling. I'm keeping the misspelled converter names (`ScanResaultEvent`, `ScanResaultArgs`, `a.Adress`) as they are, because they come from the converter's API. The catch clause only does a bare `throw;`, which keeps the original stack trace, so removing it and leaving try/finally has the same semantics. Exceptions and cancellation still propagate, and the handlers are still removed in finally. I'm not adding logging or wrapping exceptions here, because that would change behaviour, and this change is meant to be cleanup only.

Unsubscribing in finally happens even when the handlers were never attached. Removing a delegate that isn't subscribed does nothing, so that stays harmless. For a test, I'd pin down that scan events still reach ScanEvent subscribers during discovery, and that an exception or cancellation from Discovery still reaches the caller with the handlers detached afterwards.